The test-driving host can only walk a player along a raw direction, so a test cannot bring a player next to a specific object, such as a downed teammate, and it cannot ask the game what is around. Add a command that walks to a named object and stops beside it, and a command that reports the game's own description. Co-op tests for reviving and enemy sync need both.

The command switch in Host handles "walk <x> <z>" by passing a fixed direction to GameStandIn.Walk, along with stop, pause, damage and others. Nothing steers toward a target. A revive test needs Bob standing next to Alice, and an enemy-sync test needs Bob's view of the enemies. I am adding "goto <object>". It finds the object with GameObject.Find and then, each frame, walks along the flattened vector from LocalBody() to the target. It stops once it is within 1.5 units. The loop is capped at 1200 frames so a target it cannot reach cannot hang the host, and it always calls StopWalking afterwards. If the object or the local body is missing, it returns "no X to go to" instead of throwing. I am also adding "look", which returns GameStandIn.Describe().

Zeroing y keeps height differences from stalling arrival. The help text must list both commands. A test should pin down that goto ends within the 1.5 radius, that an unknown name gives the "no … to go to" reply, and that look's output includes what the co-op tests match on, such as "(waves off)" and "Enemies:". Those strings probably come from Describe and still need checking.